When the gear upgrade panel opens for a servant gear or super gear that needs fewer grade-up materials than the gear shown before it, the extra material slots from the earlier gear stay on screen. The panel should show exactly as many material slots as the current gear requires.

Both setup paths, the one for mServantGear and the one for mServantSuperGear, fetch mGearMaterials from GetGradeUpItemId(). Then they lay out rows from there. The item slot objects in mItems and the counter mItemCount seem to be reused between calls. That probably grows the list when more materials are needed, but nothing ever shrinks it. So when mItemCount is larger than mGearMaterials.Length, stale slots from the previous gear linger. My fix is to trim from the end right after mGearMaterials is assigned, in both paths. I decrement mItemCount, detach the slot's transform, Destroy its gameObject, and RemoveAt that index. That keeps the count and the list in step.

I detach before Destroy because Destroy is deferred to the end of the frame. Any later layout or child walk in the same frame then won't see the dying slots. I could hide the slots instead of destroying them, but that would need every other use of mItems to respect active state, which is harder to check. A test should open a gear with more materials, then one with fewer. It should assert that mItems.Count and mItemCount match mGearMaterials.Length. An empty material array should clear everything.